The mount tutorial stalls at "select mount": its step waits for the horse on mount page 4. The mount tab numbers pages by AnimalType instead, so the tamed horse lands on page 6 and the step never finishes. Tamed kinds should follow the tutorial's numbering (horse 4, unicorn 7) so the course can complete.

Right now TamedEntityManager sizes entitiesCanBeTamed by AnimalType.NULL_END. It unlocks and selects by (int)entity.animalType, and it summons by casting selectedEntity back to AnimalType. The mount tab's pages come from that same numbering. The tutorial step checks for page 4, and the test currently records the mismatch by asserting page == (int)AnimalType.horse with a comment that the course stops there. I could change the tutorial data to expect the AnimalType value, but its indexes (horse 4, unicorn 7) are the fixed reference. So I'd rather add a static kinds table on the manager that maps tamed index to AnimalType, with unnamed slots left as NULL_START.

Everything that converts between the two numberings has to go through the table. That means summoning, the tab's name label, AddTamedEntity, and IsEntityTamed. An entity with no tamed index, or a null entity, should count as tamed, so nothing gets stuck on it. The other tests should compute the horse's index through the table. This test should pin the selected page at 4.